If a cat is hit and loses its Super Gattinator beam while still holding fire, releasing the button doesn't reach the weapon. The beam keeps firing, and after the cat picks the weapon up again it keeps damaging other cats with nobody pressing fire. A dropped weapon should stop firing.

The beam turns itself off only in OnFireButtonUp, which disables the lineRenderer and deactivates endParticles. When the cat takes a hit mid-fire, the weapon probably gets disabled, so the button release never reaches it and its firing state stays on. The base CatComponent_Weapon already reacts to being disabled by hiding linkedSprite, but that OnDisable is private, so a subclass can't add to it. I'll make it protected virtual. CatComponent_Weapon_SuperGattinator3000 then overrides it, calls base.OnDisable() so the sprite still hides, and calls OnFireButtonUp(). Doing this on disable, not in the code that drops the weapon, covers every way the component can be turned off. OnFireButtonUp only switches visuals off, so calling it when the beam is already idle should be harmless.

The test presses fire and hits cat 0 with OnHitSuffered(1). It records cat 1's hp, releases fire, re-adds SUPER_CATTIGATOR and waits 1 second. It then checks that the beam is off and cat 1's hp has not changed.